The screens that show or spend the player's coins do not agree on which wallet holds them. One view reads a "Gold" wallet, another wallet 0, and the revive flow uses "Tokens". Displayed balances can drift from what is actually spent or restored from a cloud save. Every coin display and purchase should use the same coin wallet.

Right now this view seeds its bound Ballance from the wallet for Data.Currency.Gold and subscribes to that wallet's BallanceChanged. The level menu does the same with GetCurrencyWallet(0), and the revive screen reads, withdraws and checks CanAfford against CurrencyType.Tokens. It is unclear whether those three keys reach the same wallet. Even if they do, nothing in the code makes that explicit. The cloud save now gathers and restores coins through CurrencyType.Soft, so every caller should name that one wallet. Otherwise a restored balance might update a wallet that a given view isn't listening to. I'll switch this view to Data.CurrencyType.Soft. I won't keep a Gold alias or an integer index, because that would leave two spellings for one wallet.

The balance is still copied before subscribing, since the handler only sees later changes. ApplyData sets Balance directly, and that raises BallanceChanged, so this label should follow a restore. I'm also replacing the namespace import of SceneLoadUtility with a static import, as the level menu does. The Controllers import looks unused here, but that needs a compile check. A test should confirm that spending on revive or restoring a save changes this view's Ballance to the Soft wallet's balance.